When a server URL has an explicit non-default port, the rebuilt request address loses the port, so the request goes to the scheme's default port instead of the configured server. The rebuilt address should keep the original port so that servers on non-standard ports, such as local test servers, can be reached.

Right now the new address is built by joining serverAddr.Scheme, "://", serverAddr.Host and serverAddr.AbsolutePath. That drops the port, and the comment even says so. An address like one on loopback with a custom port therefore gets redirected to 80 or 443. The query handling that follows stays as it is: if the original Query is empty, "?" is appended, otherwise the else branch runs. I am also leaving alone the behaviour the comment describes, where Args are dropped when the original has no query.

I could append ":" + serverAddr.Port by hand, but then I would have to skip default ports myself. Uri.GetLeftPart(UriPartial.Path) returns scheme, authority and path together. It keeps a non-default port, leaves the default one out, and keeps any user info. I'll update the comment so it no longer says the port is lost. A test should pin down that a URL with an explicit port, followed by the query and "_a=su" suffix, still targets that port.